The occupational-pension and private-contract assignment in the Versorgung analysis no longer builds against the updated Bipro data model. Enumeration members it relies on for legal form and product attribute have been renamed, and direct insurance is now split into two legal forms. The code needs to follow the new names without losing behaviour. Both direct-insurance variants must still be treated as direct insurance rather than silently dropped. Riester and Basis (Rürup) contracts must still be left out of the private pension list. Until this is fixed the analysis cannot be compiled or shipped.

Today this code reads each baustein's RechtlicheGestaltung and maps it to a BT_ST_Durchfuehrungsweg. Direktzusage and Unterstuetzungskasse get Undefiniert, Pensionskasse maps to Pensionskasse, Pensionsfond to Pensionsfond, and Direktversicherung to Direktversicherung. Per the existing comment, anything not covered means that entitlement is skipped. Two later switches key on Direktzusage again: one to find an existing bAV contract in lVBav, and one to add the FirmenProduktAttribut Direktzusage to the contract. Further down, the private-contract query builds a riesterBasisAttribute array from Rente_Riester_Basis and Versicherung_Riester_Basis to keep Riester-type contracts out.

The Bipro enumerations underneath have changed, so those members no longer exist. The legal-form value for a direct commitment is now Pensionszusage, Pensionsfond has become Pensionsfonds on both BT_ST_RechtlicheGestaltung and BT_ST_Durchfuehrungsweg, and direct insurance is split into Direktversicherung3_63 and Direktversicherung40b. The Riester and Basis product attributes are now Riesterrente_20 and Basisrente_21. The same renaming runs through sibling classes in this namespace, for example Statusampel casing, Zahlungsweise.Monatlich_8 and Versorgungsart.Alter, so this file simply has to follow it.

I keep the mapping logic as it is and only swap identifiers. The one spot that needs real thought is direct insurance. If I mapped just one of the two new members, the other would fall out of the switch, and that entitlement would be skipped with no error. So both Direktversicherung3_63 and Direktversicherung40b go to BT_ST_Durchfuehrungsweg.Direktversicherung as stacked cases. The FirmenProduktAttribut value stays Direktzusage, because only the legal-form enum was renamed. The comment about Versicherer_Pensionsfond still refers to the old spelling, so I'll check whether that member was renamed too. For the exclusion array I use Riesterrente_20 and Basisrente_21. This matches how the display code now tells Riester from Rürup, so the same two attributes mean the same thing everywhere.

The usings for SYRIVO.Net.DM.Rechner.Inputs, Inputs.Rente and Outputs look unused here. They may also no longer resolve after the model update, so I'll drop them and confirm the file still compiles. Other users of the renamed members in this project and in related projects still need a search, because a switch over a renamed enum fails loudly, but a missing case in a split enum does not.

A test should feed bausteine with each legal form and check the resulting Durchfuehrungsweg. It should cover both direct-insurance variants ending up as Direktversicherung, Pensionsfonds mapping through, and Pensionszusage producing Undefiniert while still matching an existing contract and carrying the Direktzusage attribute. A second test should confirm that contracts tagged Riesterrente_20 or Basisrente_21 are excluded from the private contract list, and that one without either attribute stays in.